The wall comment adapter picks its row layouts and binds its rows by matching the hard-coded numbers 1, 2 and 3, for parent comment, reply and add-comment row. Elsewhere the same row kinds are compared through the named MyWallListitems type values, with an int cast. The two sides can silently drift apart, and any mismatch makes the adapter return no view holder. The adapter, and every place that compares row types, should use the one shared definition of these values directly, with no casts.

Today OnCreateViewHolder compares viewType against the literals 1, 2 and 3 to choose the parent-comment, reply or add-comment layout. OnBindViewHolder switches on the same literals. The comment above this code says these numbers must match the Type values stored in MyWallCommentList, and that anything else returns null. Nothing enforces that. Meanwhile the activity-side code filters parent rows and strips add-comment rows by comparing Type against (int)MyWallListitems.TYPE_PARENT and TYPE_ADD_COMMENT. So the names already exist but need a cast, and the adapter ignores them entirely.

I want MyWallListitems.TYPE_PARENT, TYPE_CHILD and TYPE_ADD_COMMENT used everywhere. The switch in OnBindViewHolder is the deciding constraint. C# case labels must be compile-time constants of the switch type, so a static readonly field or an enum member would not compile against an int type there. That means the declarations in MyWallListitems probably need to become int constants. I still need to check how they are declared now and keep their values at 1, 2 and 3. Once they are int constants, the casts in the activity's Where and RemoveAll lambdas are redundant and can go. Any other files that cast these values, or compare Type to raw numbers, still need a look.

Behaviour should not change. A test should check that each type value inflates the matching layout and view holder, that an unknown viewType still returns null, and that the activity's parent lookup and comment count still pick up the same rows.